The lifecheck test asserts that the start time the service receives equals the start time the state holder keeps. That only holds when reset and alarm land in the same millisecond, so it pins the wrong contract. The tests should show that the service receives the countdown's start and the state holder then keeps the alarm's start. They should also cover how a Location GPS behaviour combines with the portal's "active during GPS on" setting.

The lifecheck test resets the countdown, checks that `_timer.AlarmInterval` is five minutes, fires `_timer.AlarmStart()` and then compares `StateMachine.StateHolder.LifecheckStartedTimeSpan` with `_events.LifecheckStartedAt`. Reset and alarm run back to back, so both timestamps probably fall in the same millisecond and the equality passes whether the code keeps one start time or two. The intended behaviour is that the service is told when the countdown began, and the state holder afterwards keeps the alarm's own start. To separate the two moments, I await a short delay after the reset and take `firedAt` just before starting the alarm. The service's value must then lie between 1 and `firedAt - 1`; the lower bound rules out an unset zero. The state holder's value must be at least `firedAt`. The "LifecheckReset", "LifecheckFired" event order stays as it is.

I am also adding a test for GPS behaviour. After switching to `ApplicationModeGpsBehavior.Location` through `ApplicationStateManager`, `CurrentGpsBehavior` should report Location while `Config.Application.IsActiveDuringGpsOn` is false. Once the portal sets it to true, it should report On. The production code probably already works this way, but that still needs a check. The new test mutates `Config.Application`, so I also need to confirm that the fixture resets that setting between tests, or it could leak into other tests.